The File menu of the main form needs three more entries placed above Exit, so Exit moves further down the list. The startup test still checks Exit at its old position and must track the new File menu layout, keeping that layout pinned down.

The test takes the File menu as MainMenu.MenuItems[0] and reads index 4 as the Exit item. It then asserts that the text, with the ampersand removed, is "Exit", and that the item is both visible and enabled. Once three new entries go into the File menu ahead of Exit, probably along with separators in the menu definition elsewhere, Exit sits at index 7. The test would then pick up the wrong item and fail on the text check.

I am keeping the fixed index rather than searching for Exit by its text. The index also guards the menu's order, and a text lookup would quietly pass if Exit drifted. The text assertion stays, so a wrong index still gives a clear failure. The top-level menu names stay as they are. I still need to confirm that index 7 matches the final File menu definition, counting separators.